The theme-detection code in the app's startup paths stores the light-theme check in a local called `x`, which says nothing about what it holds. Give that local a descriptive name in both places so the code reads clearly, without changing how the light theme is detected.

In two places, one inside a block commented as reading the phone resource that is Visible only under the light theme and one right after the Localytics session opens and uploads, the code casts `Application.Current.Resources["PhoneLightThemeVisibility"]` to `Visibility`, stores it in `x`, and sets `DataStore.IsLightTheme = true` when it equals `Visibility.Visible`. The logic is fine, but `x` hides its meaning, and a reader has to trace back to the resource key to see what is being compared.

I'll rename `x` to `LightThemeVisibility` in both spots, keeping the cast, resource key and comparison the same so behaviour is unchanged. Pulling the duplicated check into a shared helper is tempting, but that is a larger structural change than a naming cleanup calls for. Each `x` is a local in its own method, so nothing else refers to them. No new test is needed; the existing theme behaviour should simply stay as it is.